Callers that build a shared list of 3D points have to scan it by hand for a point that already matches within a tolerance, add the point if none does, and then track its index. This should be one reusable, tolerance-aware operation on point lists.

The extension class in LorsaRa.Math.LinearAlgebra already has helpers on IList<Vector3>, such as ListEquals, which compares two lists point by point using VectorEqual and a tolerance. Nothing in it deduplicates a point against a list and gives back the point's index. Code that builds vertex or point tables and needs stable indices probably writes that loop inline each time. I'm adding an extension method that runs a linear scan with VectorEqual and returns the first matching index. If nothing matches, it appends the point and returns Count - 1. A hash-based lookup would be faster, but exact hashing doesn't work with a tolerance, so the linear scan is the honest choice. The cost is O(n) per call.

Edge cases: an empty list, where the point is added at index 0. Several existing points within tolerance, where the first one wins. Tolerance zero. Tests should pin down each of these, and should check that the list grows only on a miss. One caller's file gets a Vector3 alias, probably because SharpDX also defines a Vector3.